Several helpers in the BriveRel code crash or misbehave on edge inputs. Formatting a value that has no decimal point takes its integer from the raw parameter rather than from the string being formatted. Starting an animation sequence throws when the sequence is null or empty, or when none of its entries is a valid animation index. Reading or setting an object's colour throws when the object has neither a TextMesh nor a Renderer. These paths should fail quietly and fall back to sensible defaults instead of throwing at runtime.

In the number-formatting routine, when `strDigit[1] == 0` (no fractional part), the code rebuilds `str` from `(int)param`. Everything else in that routine works on `str`. Depending on how `param` is typed, that direct cast can probably throw or give a value that does not match the string already built. I want to parse the current `str` as a double and truncate it to int. That keeps the integer path consistent with the digit counts taken from the same string.

The sequence-start case reads `animSequenceNumber[animSequenceCurrent++]` with no check on the array. A null or zero-length array crashes at once, so I bail out early. Inside the skip loop, a one-entry array with an invalid index already has `animSequenceCurrent` at 1, so the next read runs past the end. I check the bound before reading. The loop can also end with `playNumber` still out of range, and then `animationPlayer.play` would get a bad index. In that case I set `workProcessNumber` back to -1 and break, which leaves the state as "nothing running" instead of half-started. This also undoes the increment the loop makes when it reaches the end.

The colour getter and setter call `GetComponent<Renderer>().material` directly. That throws a NullReferenceException on objects with no Renderer. I add a null check on the component before touching `.material`, so the getter falls back to `Color.white` and the setter does nothing. Tests should cover an integer-valued input to the formatter, an empty sequence, a sequence with only invalid indices, a mixed sequence, and an object with no Renderer.